The form files in the Norralia namespace carry piles of leftover using directives, pointing at Medibox, various Bradalia modules, DevComponents sub-namespaces and SpreadsheetGear shapes, that the code no longer uses. The headers should list only what each file actually needs, so the project's dependencies are clear and easier to trim.

This file's header imports DevComponents.AdvTree, the DotNetBar Metro namespaces, INTAPS.WinForm, Norralia.Model.View, Norralia.Presenter.Views, Medibox.Utility, SpreadsheetGear.Shapes and Bradalia.Module.Business. It also has a static import of Norralia.FormCauHinhTongHopPhieu_ChuKySoBacSi. None of these appear to be referenced in the body, so I want to drop them. Some helpers the body uses probably come through Medibox.Utility today and have equivalents under Norralia.Utility, so I bring that namespace in rather than keep the Medibox one. I'm doing the same sweep across the sibling forms so they stop pulling in Medibox, with some of them pointing at Norralia.Utility instead.

The risks are extension methods or types that resolve only through a removed namespace, and names that become ambiguous between Bradalia.Utility and Norralia.Utility. The static import also still needs a look: any nested type or member used unqualified from that form has to be found and qualified. The real test is a clean build of the whole project. After that, each touched form should still open and behave as it did, especially the paths that use the utility helpers.